Numeric code in several gameplay and UI scripts is cluttered with casts that do nothing, such as casting both operands of a division to float, or casting a value to the type it already has. The noise makes the arithmetic harder to read and hides the casts that do matter, like the one that stops integer division. Please remove the redundant casts in the royalty tax evaluation and family spawn timing, and in the related UI, encounter, tree and weather code. Results must stay exactly the same: same ratios, same timestamps, same saved values.

In the tax evaluation of RoyaltyManager, the delivered-over-requested ratios cast both the numerator and the denominator to float. Only one float operand is needed to avoid integer division, so the cast on the numerator adds nothing. I keep the cast on the requested side so the operation is still float division, and I keep the guard that checks requested is above zero, since that guard is what prevents division by zero. The king's report screen has the same pattern around Mathf.Clamp01, and I handle it the same way there.

The family spawn timestamp is the case I need to be careful with. It casts GetWorldTime to float before adding the day length times Random.Range(1f, 2f). The unchanged comment says the sum is computed as a float before the cast to uint. That stays true after dropping the explicit cast only if the other operand makes the expression float. This is probably so, because Random.Range(1f, 2f) returns a float. But I still need to check what types GetWorldTime and GetDayLengthInSeconds return. If either returns double, the sum would become double and the rounding would change, and then the comment would be wrong too. The same expression appears where a family is bought from familyOptions, and the two places should stay identical.

The other scripts follow the same approach. I drop casts where the source type already matches the target, such as the tree save fields, activeSeason and Mathf.RoundToInt. I also drop casts where promotion already gives float, such as the tree timing math, the UI countdowns and the weather Random.Range calls. Each of these relies on assumptions about field types that I still have to confirm. A test should compare the old and new values of the tax evaluation, including the case where nothing is requested and the result is 1. It should also show that a saved and reloaded tree keeps its fruit timers.